When a client uploads a file while it is also downloading another file from the server, the upload cancels the download. Any in-progress transfer from that host is dropped, so concurrent transfers from one machine fail. A new upload should only replace an earlier transfer of the same file.

On a put, the server walks the live transmissions and disposes every one that is not yet disposed and whose peer address matches the new client's address. The point is probably to drop a stale upload to the same file, for example after a client retries from a new port. But nothing checks the file name, so an unrelated download from the same host is killed. Matching on the full endpoint instead of the address would not catch that retry, so I add a `fileName` comparison. That field is `protected`, so it has to become `protected internal` to be read there. The comparison is an exact string match on the full name. The wait after disposal is an `if` with `Sleep(0)`, so it waits at most once. It should loop with a real sleep until the file is gone or the 10-second limit passes.

For the test, I extend the existing overwrite case. It opens a download of a 600-byte `other.bin` and takes its first block. Then it uploads onto `exists.bin` from the same loopback address. Acking block 1 must still return the bytes after the first 512, which shows the download survived the upload.